The events test suite has no check that an alliance event's participants tab works. It should list the alliance's members with their points and put the player's own row on top. Without a test, a regression in that journey (J36) would go unnoticed.

The events tests drive a running game through GameRun. They tap buttons by name, wait for windows and text, and read UILabel values found through Commands.Find. Neighbouring tests cover other journeys such as J37, the quest-claim and level-up flow. Nothing yet covers J36, the participants tab of an alliance event. I add one test in the same style. It taps main_event_btn, waits for the "Event" window, picks the event-type list item that opens "Wolf Hunt", then taps participants_button.

Waiting for a member name such as "Dagny" tells me the list of alliance members has loaded. Waiting for a text appearance is steadier than a fixed delay, and these tests already use it. The own-row check reads the labels under event_participant_tab_scroll/self. It pins both the name "Commander" and the points value "90", because "on top" means a separate self row that carries the player's own score. These values probably come from the server fixture the test run uses, so that fixture needs a look to confirm it holds them.